Platform checks across the views and pages compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in any of these literals would quietly send a device down the wrong layout branch, and nothing would flag it. Every platform comparison should use the framework's named platform values instead. While touching this file, the absence grouping key selector should get clear parameter and local names in place of obj1 and the plural absences. Behaviour must stay the same.

In this view the initial column1 and column2 widths, the sizeCategory branch, and the fallback that resets column1 and column2 all test Device.RuntimePlatform == "Android". Xamarin.Forms exposes Device.Android and Device.iOS as constants. Comparing against those values gives the same runtime result, because they are the strings the literals spell out. It also removes the risk of a mistyped literal and makes the checks easy to search for. I am not adding my own constant class. The framework already supplies these values, and the other views and pages are moving the same way: the indicator and chevron checks use Device.Android, and the menu, header label and padding checks use Device.iOS. That keeps the project consistent.

The KeySelector in the GroupDescriptor currently takes obj1 and casts it to a local named absences, although it holds a single Absence. I will rename these to obj and absence. The key text stays the month name from ToString("MMMM ") plus the year, the culture-dependent formatting is unchanged, and the null behaviour of the as cast is unchanged. Nothing in this file's output should differ, so a test only needs to pin two things. The Android column widths stay 80 against 85 elsewhere, and the grouping key for a given From date comes out identical to today's.